When a routed message is dispatched, a handler that unregisters itself or other handlers while running breaks dispatch. The `None` strategy fails because the handler collection changes during enumeration, and the ordered path throws once the last registration for the message is removed. Dispatch should tolerate handlers that change registrations.

With `RouteStrategy.None` (and the default case), the code enumerates `m_handlers[ea.Event]` directly and calls each handler. If a handler unregisters itself or another handler for the same event, the set is modified during the `foreach`, and .NET collections throw in that situation. The fix is to enumerate a snapshot using `ToList()`. That means handlers removed mid-dispatch still get called in this round, which matches "Handled is not checked" fire-everything semantics. The other path re-checks membership before each call, so it is probably iterating a snapshot already.

That re-check indexes `m_handlers[ea.Event]`, and the existing comment admits this throws once the last registration is removed, because the entry disappears from the dictionary. I'm replacing it with `TryGetValue` plus `Contains`, so a vanished set just skips the remaining handlers. Tests should cover a handler that removes itself under `None`, and a handler that removes the last registration under the ordered strategy.